In PickupShineEffect's shine update, the two curve results are held in locals named num and num2. Those names say nothing about what the values are, so anyone changing the shine animation has to trace each one to its material property. Give them descriptive names and leave the behaviour exactly as it is.

While shining is true, the update adds Time.deltaTime to timer. It evaluates OffsetCurve and ShineCurve at timer divided by ShineFXTimer. If a material is set, it writes the first result as the x offset of "_ShineTex" and the second to "_ShineValue". The locals num and num2 look interchangeable. Only the call sites show that one is a texture offset and the other a shine intensity, which makes a swap easy to miss in review. I am renaming them to shineOffset and shineValue to match the curve they come from and the shader property they feed.

This is a pure rename inside one method. The curve evaluation, the material null check, the property names and the timer >= ShineFXTimer end condition all stay as they are. The locals are scoped to this block, so nothing else needs updating. There is no logic to test. Checking that it compiles and that the pickup shine looks unchanged is enough.